After `stop-backfill` on a sequence, the persisted background run can end up with the status the finishing pass returned, not Stopped. Stopping should leave the run recorded as Stopped, and `start-backfill` of that sequence should still work afterwards.

In the server's backfill loop, `backfillRunInfo.Status` is set from the result of `ProcessSeqRunRequest`. If the cancel token fires while the pass is finishing, the code sets `hasFailure` and logs, and it keeps the persisted state and CSV files. It does not touch the status, so whatever the pass returned replaces the Stopped that `StopBackfillSequence` wrote. The fix I want is in that cancellation branch: set the status back to `ScriptRunStatus.Stopped` there. Checking only for the exact returned value would miss whichever status the pass happens to return, and moving the assignment into the stop path would not help, because the loop writes after it. Keying on `IsCancellationRequested` covers a cancel that arrives late.

The existing test only asserts that the `BackgroundRuns` entry for "Sample" is non-null. That would pass with any status. I will tighten it to assert that `Status` reads "Stopped". I will then run `start-backfill Sample range` and expect the "started" message, so a stopped run can be restarted before the reset step that follows.